Combo boxes and check-list columns across the application use a mix of display styles. The report setup screen's report-type combo and its three access check-lists (access type, user access, unused access) use one style, while other screens use plain, auto-complete, code-plus-name or by-value styles. Users see inconsistent lists, sometimes showing codes or extra columns, for the same kind of pick. Every combo and check-list should show item names only, in one consistent way, while still saving the same underlying values and keeping each column's existing options.

On the report setup screen, `_comboReport` is set from `Sys_ReportType` in `DataObject.DataSet` with `ComboComType.Store`. The three check-list columns `_ACCESS_TYPE`, `_USER_ACCESS` and `_UNUSED_ACCESS` draw from `SYS_REPORT_ACCESS_TABLE` using `lang` and `_TEXTDISPLAY`, also with `Store`. Other screens pass `CheckListBox`, `AutoCompleteType_StartWith`, `BY_VALUE`, `ComNormal`, `FULL_SHOW_COMBO_VALUE_LEVEL`, `SIMPLE_VALUE_LEVEL` or `SIMPLE_NAME_ONLY` into the same `SetComboCheckList` and `SetComboMultiColumn` calls. The cause is that every caller chose its own display mode, and nothing made the same kind of list look the same on every screen.

I move every call site to one mode, `ComboComType.NameOnly`. I do not add a per-screen option, and I do not keep the old values around for screens that want something different. The `ComboComType` argument is the only thing I touch. The value member, display member, table, the `lang` fallback to "EN" for KR/JP/CN/LAOS, and the trailing boolean all stay as they are. So the display changes, but what the lists are bound to and which flags they carry do not. On this screen, the comments about building the combo after `DataObject` exists and setting `ItemIndex` only once the grid is ready still hold. I am not changing that ordering.

I don't know yet whether some of the old modes also changed what gets written back, and not only what is shown. `Store` and `BY_VALUE` suggest they did. I need to check the combo and grid control code to confirm that `NameOnly` still saves the value-member column, such as the shift id, the report type value or the access codes. Otherwise saved rows would quietly change format. The same goes for auto-complete: the report total columns lose start-with matching, which is probably fine for short lists. In the HR employee grid, the comment says foreign employees see code with name. That comment no longer matches once both branches use `NameOnly`, so it needs updating. The further files that change also have to be covered, and any remaining uses of the old modes need a search.

A test should pin down four things. The report-type combo shows type names and still raises the expected filter on `ComboChange`. Each access check-list shows only the `_TEXTDISPLAY` text, in the right language column. Checking several items stores the same delimited value string as before. A grid whose last argument is true still behaves the same way on the edit or permission aspect that flag controls.